When the tray grading service receives a paper it cannot grade, for example because the committed answer file has since disappeared, one bad paper must not stop grading for everyone else. The failure should be written to the service log with the paper's name and the listener should keep taking later papers. This behaviour needs a regression test.

Grading runs on a background thread in FmExamServiceControler's MessageQueueListen, which takes MessageContent items off MessageQueue and grades each paper path. An exception on one paper, such as a missing .epp file, could end that loop and silently stop grading. How the loop handles errors today still needs a look. Whatever it does, I want a test that pins the outcome: the failure is logged under "试卷评分失败" with the file name, and the thread stays alive. MessageQueueListen is probably not public, so I start it through Delegate.CreateDelegate by name on a background thread instead of widening its visibility for the test.

I send two stub papers, S8 and S9, under E9 in SysEnv.PaperPath, and neither file exists. I wait for the second one, Stub_S9, to show up in SelvaVioExamService.log. That proves the listener got past the first failure, which checking S8 alone would not. I delete the log first so old entries cannot satisfy the check. The poll allows for the log not existing yet and gives up after 50 tries, 100 ms apart, so the test cannot hang. At the end I assert the failure text, the S9 name and t.IsAlive. The finally block aborts the thread and disposes the controller so the listener does not leak into other tests.